The tax-authority audit export test is unreliable and leaves state behind. It drives the real save-file dialog by reaching into its private fields on a timer, which breaks easily. Its invoice is created without a fake online invoicing service running. The test product never learns the id it was stored under. When the fake service is torn down, the tax number and service user a test set on the shop stay cached, so invoices saved by later tests still try to reach a service. The export test should run reliably and leave no state behind.

Today the export test builds a main window and opens the export form. It sets the date range, then calls a local `Mentes` helper before clicking `_btnExport`. `Mentes` starts a 20 ms WinForms timer that reflects into `FileDialog` for the private `form`, `fileNameComboBox` and `openSaveButton` fields. When the form is visible, it types the file name and presses Save. This depends on private field names of one dialog implementation and on timing. If a field is missing, the reflection throws inside a timer tick. If the form never shows as expected, the export blocks on the modal dialog. It is the weakest part of the test.

The test already wraps the window in an `Uzenetek` scope, and that type has a `Fajlnev` setting. That is probably how other tests answer a file dialog without touching the real one. Setting `u.Fajlnev = fajl` uses the same route as the rest of the suite, so I can delete `Mentes` entirely rather than harden it. With the dialog no longer real, the failure message should be the collected `u.Szovegek`, not `File.ReadAllText(fajl)`. If fewer invoices come out than expected, the messages the app showed explain why better than the XML does, and the message stays readable. The `File.Exists` assertion already reports `u.Szovegek`.

The invoice the test exports is made through the normal save path. For a shop with a tax number and service user, that path probably tries to report the invoice online. So I also open a `NavSzerver` around the test, as the other invoice tests likely do. Its disposal then closes the fake process and restores the proxy and certificate callback.

That disposal has a gap. `Dispose` kills the process and restores `WebRequest.DefaultWebProxy` and `ServicePointManager.ServerCertificateValidationCallback`. But the shop data the test wrote stays in the app's in-memory cache: the tax number and service user. A later test that saves an invoice would then try to send it to a service that no longer exists, and it would fail or hang for reasons unrelated to its own subject. Calling `Adatbazis.GyorsitotarLicencMogott()` first in `Dispose` makes the shops be read anew. A short summary comment records why the call is there, so nobody removes it as noise. I put it before the proxy restore so nothing in between can run with the stale shop settings.

Separately, the helper that creates a sale ignores the return value of `Adattar.TermeketFelvesz`. So the product object keeps its default `Azonosito`, and any invoice line built from it may point at the wrong product or none at all. That could quietly skew what lands in the export. Assigning the returned id to `termek.Azonosito` fixes it. I should check that `TermeketFelvesz` really returns the new id with the `false` flag.

The test should pin down the following. The file named through `Fajlnev` exists after the export. It has at least one `szamla` node, and `export_szla_db` matches the node count. The invoice with the expected `SorszamTeljes` is present. The whole run should finish without a real dialog or a real network call. Running the export test before another invoice test should not change the outcome of that later test.